This NFS-e plugin class has several misspelled identifiers that make it harder to read and search. The private helper that collects the `MensagemRetorno` messages has a typo in its name. The local list of `InfNfse` nodes has a doubled "N". The substitution request variable uses odd mid-word capitalisation. Two enum comparisons also carry a `global::` qualifier that none of the neighbouring code uses. Please correct the spellings and make the style consistent, with no change to behaviour. The serialized XML, the lot files written to disk and the webservice responses must stay exactly as they are.

The class has grown a handful of naming slips. In the substitution branch, the result of `ConverteSubstituirNfse` is stored in a local called `subStituicao`. The capital S in the middle reads like a typo, not a deliberate word break. In the branch that handles an effective note, the `XmlNodeList` from `GetElementsByTagName("InfNfse", "*")` is named `xlInfNNfse`, with one "N" too many. The private helper that loads the response and builds `listaMensagens` is `retornaMesagemRetorno`, missing the "n" in "Mensagem". Someone searching the file for "Mensagem" or "InfNfse" will miss these, and the mismatches are a small but constant irritation.

The cause is only spelling, so the fix is renaming. I'll rename the locals to `substituicao` and `xlInfNfse`, and the method to `retornaMensagemRetorno`. The `InfNfse` list is used in more places than its declaration and assignment. It is indexed at position 1 for the NFS-e number, in both the `CarregaParamNumeroNotaPrefeitura` branch and the branch that subtracts `giFormatacaoNumero`. It is also indexed at position 0 in two separate blocks that write to `arquivo`. Every one of those uses has to move with the name. For the method, the call in the cancellation path, where `MensagemRetorno` nodes are found, changes along with the definition. The method is private, so no caller outside the class can break. I'd still do a search of the file for any other call to the old name.

There are two spots inside `ConverteSubstituirNfse`-style conversion code that compare `CpfCnpj.ItemElementName` against `global::nfsetipos.ItemChoiceType.Cnpj`. I plan to drop the `global::` prefix and write `nfsetipos.ItemChoiceType.Cnpj`. I have to be careful here, because this is the one edit that is more than cosmetic. The `global::` qualifier exists to avoid ambiguity. The unqualified `ItemChoiceType` on the right-hand side of those same ternaries evidently resolves to a different type. If anything in scope also answers to `nfsetipos`, such as a nested namespace `plugins.nfsetipos`, a member, or an alias, then the unqualified name binds to that instead. The result would be a compile error or, worse, a different enum. Before I make the change I need to confirm that `nfsetipos` resolves only to the top-level namespace from inside `plugins`. If there is any doubt, keeping `global::` is the safer choice.

I considered renaming more broadly, for example other Portuguese or English identifiers, or tidying the repeated `arquivo.WriteLine` blocks. I'm keeping the scope to clear typos and the qualifier so the change stays obviously behaviour-neutral. A refactor mixed into a spelling fix is harder to review.

Edge cases are few, since no logic changes. The indices 0 and 1, the subtraction of `giFormatacaoNumero`, the order of lines written to the lot file, and the XML serialization of `SubstituirNfseEnvio` all stay the same. The string literal "InfNfse" passed to `GetElementsByTagName` is already spelled correctly and doesn't change. Only the variable holding the result is renamed.

For verification, the build itself is the main check. It confirms every renamed reference was updated and that `nfsetipos` binds correctly. A useful regression test would feed a canned successful lot response through the effective-note path and assert the written file contents. A second would feed a response with `MensagemRetorno` through cancellation and check that the `CancelarNfseResposta` output is byte-identical to before. A third would run the tomador conversion with a CNPJ and then a CPF to confirm `ItemElementName` still maps correctly.